Across the WMP(増殖) player and its error-reporting library, local variables and fields carry one- or two-letter names like `i`, `c`, `sa`, `f`, `p`, `l`, `sv`, `buffer` and `cur`. These names say nothing about what they hold. That makes the startup code, the layout logic and the error-report path hard to follow and easy to misread. The names should say what each value means, and behaviour must stay exactly the same.

In this file, the startup code walks the running processes with a `foreach` whose loop variable is `i`. It picks the first process whose `MainWindowHandle` is not `IntPtr.Zero` and whose `MainWindowTitle` is not empty, and stores it in `p`. `i` normally reads as an integer index, so I am renaming the loop variable to `process`. `p` stays as it is, since it is declared and used outside the visible loop. The two error paths load `ErrorReporting.dll` by reflection, find the `ErrorReport` method, and store the `MethodInfo` in `c` under the fully qualified `System.Reflection.MethodInfo`. I am renaming that to `method`. I can drop the namespace prefix because the unqualified `Assembly` on the line above shows `System.Reflection` is already imported.

These are purely local renames, so nothing outside each block changes, and the loop still breaks on the first match. I am applying the same treatment across the project. In Form1 the names become `args` and `files`. In ElementTable they become `column` and `position`. In FrontUI they become `selected` and `thumbnail`, and in ExceptionLog `path` and `formatter`. `ExceptionLog.cur` is marked `[NonSerialized]`, so renaming it does not affect the saved XML. Still, I should make sure no serialized member names change. Testing is limited to a clean build plus a smoke check. That check should cover the following: launching a second instance so the first instance's window is found, dropping files, toggling thumbnails, and forcing an exception so the report dialog still loads.